On the asset detail page, a barcode or chip read can be handled more than once. This happens when the page disappears while a chip read is still pending and then appears again. Each such cycle leaves the app-wide reader handlers attached one more time, so a single scan runs the page's logic repeatedly. Each read should reach the page exactly once, however the page was shown and hidden. The asset list page has the same issue.

In the Appearing handler, the page already avoids stacking its RefreshRequested handler by removing it before adding it. App.OnBarcodeRead and App.OnTagRead are only ever added there. Disappearing removes them only when isReadingChip is false. That exception is deliberate: the reader UI can cover the page during a read, and the tag result must still arrive. The cost is that a Disappearing during a read leaves both handlers attached, and the next Appearing adds them a second time. Removing an absent handler is a no-op, so the simplest fix is to mirror the RefreshRequested pattern: remove TagReader_OnBarcodeRead and TagReader_OnTagRead just before adding them. This keeps the pending-read behaviour and guarantees a single subscription. The alternative would be to drop the isReadingChip guard, but that would lose reads that finish while the page is covered.

The ScanBarcode, ScanChip, AssetSaved and DataLoaded subscriptions still stack. AssetSaved and DataLoaded are lambdas, so they can't simply be unsubscribed, and I'm leaving them alone for now. I'm updating the comments so they say exactly which subscriptions remain unguarded. The asset list page needs the same remove-then-add change. A test should appear, disappear with isReadingChip true, appear again, then fire one tag read and assert TagReader_OnTagRead runs once.